In adsInit, RequestBanner and RequestInterstitial copy the ad unit ID through two throwaway locals before using it, with odd indentation. This is noise that makes the ad setup harder to read. The code should read plainly and keep exactly the same runtime behaviour.

Right now RequestBanner declares checkedAdID, sets it to googleBannerID, then copies it into adunit and passes adunit to the BannerView constructor. RequestInterstitial does the same with googleInterstitialID and InterstitialAd, and also has a run of blank lines. The locals do no checking or transforming, despite the name. They look like the remains of a branch that once picked between IDs. Since only one assignment is left, I pass googleBannerID and googleInterstitialID straight to the constructors.

I could keep one local for a future selection step, but nothing needs it now, and a name like "checked" suggests validation that doesn't exist. The Destroy-before-recreate guard, SmartBanner size, Bottom position and the empty AdRequest stay as they are. Nothing else in the file refers to these locals. No new test is needed beyond confirming that the banner and interstitial still load with the configured IDs.